The login sub-scene no longer compiles against the current `GameData` and `ENTRY_SUB_SCENES` definitions. The network check compares against a status type that doesn't match what `CheckNetworkConnection()` returns. The "change login" button names an entry sub-scene that probably no longer exists. Bring both references in line so the entry scene builds and the account-switch button opens the member login screen.

In `SSHSPLogin`, before login starts, the code checks `GameData.Instance.CheckNetworkConnection()` against `NetworkStatus.NotReachable`. That is probably not the type the method returns now. `Session._SendMsg` and `_SendPreMsg` are moving to compare against `GameData.NETWORK_STATE.NONE`, so this check should use the same value. That keeps the disconnect popup tied to the same notion of "no network" that the session uses to drop its connection. `OnClickChangLogin` replaces the sub-scene with `ENTRY_SUB_SCENES.HSP_MEMBER_LOGIN`. The member login screen is now referred to as `MEMBERLOGIN`, so the button should target that value.

This matters beyond compiling. `EntrySceneUIManager` finds each sub-scene by the name of its enum value, so a stale value would fail to find a screen. Other places that mention `HSP_MEMBER_LOGIN` or `NetworkStatus` still need a check. A test should confirm two things. With no network, the popup appears only once, because `isDisconnentPopup` guards it. Calling `SSHSPLogin.OnClickChangLogin` leaves the `MEMBERLOGIN` sub-scene active.